Across the DAO layer and the console tests, local variables carry misleading or cryptic names. Here, a query that returns the modules taught to a cohort is named cohortModule, which suggests CohortModule link rows. Rename such locals so they say what they hold, and keep behaviour unchanged.

In the two lookups here, one filtering CohortModules by cohort alone and one by cohort and semester, the query projects m.Module. It therefore yields Module entities, yet the local is named cohortModule. That reads as the link entity, which is a real type in this codebase, so a reader could easily assume the list holds CohortModule rows. I'm renaming it to modules in both methods and realigning the query's continuation lines. The where clauses, the projection, the ToList call and the comments about duplicate links and about semester matching all stay exactly as they are.

This is part of a wider naming cleanup. Similar renames go into the console test (d, cm2, unestabs), the room and module-event DAOs, the time-span local and the validator's hasChanged. Since only local names change, no callers are affected. Existing tests should still pass untouched, including the one showing that a module linked twice to a cohort appears twice in the result.